If anything goes wrong while the resources tree is being refreshed, the view stops refreshing for good: F5 and any other refresh request do nothing until the window is reopened. The alert groups view has the same problem. The busy guard that blocks overlapping refreshes should clear even when a refresh fails. A failed refresh should still report its error, and the next request should run normally. The guard must keep blocking a refresh that starts while another is still running, and a refresh that succeeds should behave exactly as it does today.

The resource refresh method sets `_IsBusy` to true and then does all of its work inside a `using (new WaitCursor())` block. That work is: `tvResources.BeginUpdate()`, `_MngRef.ResetQuickLists(QuickType.Resources)`, the per-type walk that adds, updates or prunes resource nodes, the call back into `tvResources_AfterSelect`, and `EndUpdate()`. Only after the block ends does it set `_IsBusy` back to false. The comment there already admits the problem: if anything inside throws, the reset is skipped and every later refresh returns at once.

Several steps in that path can throw. It calls into `_MngRef` and `PolicyControl.HasPermission`, looks nodes up with `FindNode` and dereferences `parentNode` without a null check, and runs the full selection handler. One bad call leaves the flag stuck, and the view can no longer refresh. The flag is only there to stop reentry, for example F5 pressed while a load is running. It was never meant to disable the view after a failure.

I want the reset tied to leaving the method, not to reaching its last line. So I wrap everything after `_IsBusy = true` in a try with a finally that clears the flag. I am not adding a catch. Swallowing the exception here would hide real failures, and the caller or the global handler should still see them. I also prefer this to resetting the flag in several exit paths by hand, which is easy to get wrong the next time someone edits the method.

The `using` block goes inside the try. That way the wait cursor is disposed first, then the flag is cleared. The tree-building logic itself stays exactly as it is. The node images "1123" and "1131", the count-based pruning and both `tvResources_AfterSelect` branches keep their behaviour. Most of the edit is indentation.

The reentry check at the top still runs before the try. A refresh that returns early because `_IsBusy` is already set never enters the finally, so it cannot clear a flag owned by a refresh still in progress. `tvResources_AfterSelect` still runs while the flag is true, as it does now.

One gap remains. `EndUpdate()` still sits inside the try rather than in a finally of its own. If the body throws after `BeginUpdate()`, the tree stays in update mode even though the flag now clears. That deserves its own look.

The alert groups refresh, `RefreshAlertGroups`, has the same shape, with the reset left inside the using block. It needs the same try/finally, and its header comment, which currently says the flag stays set on a throw, must be updated to match.

For tests, I would make a dependency throw during a refresh, either `GetResources` or the selection handler. The test should check that the exception still comes out, that `_IsBusy` ends up false, and that a second refresh then actually rebuilds the tree. A second test should set `_IsBusy` before calling refresh and confirm the method returns without touching the tree or clearing the flag. A normal refresh should give the same nodes and images as before. The same failure and reentry cases apply to the alert groups refresh.